When a sound is stopped with a fade-out, its volume drops sharply on the first frame when the master SFX volume is below 1. It does not start at the level it was playing at. The fade should begin at the sound's current volume and ease down to silence from there.

In the stop coroutine, startVolume is read from whichever source is set, AudioSourceUnity or AudioSourceCardboard. That volume already includes MasterSFXVolume, because the master is applied when the sound starts playing. The lerp then multiplies startVolume by MasterSFXVolume again, so the master is applied twice. With a master of 0.5, the first faded frame lands near a quarter of the original level, not a half. The existing comment already says the master is applied again. The fix is to lerp from startVolume straight to 0 and reword the comment to say only that the master is already included. I prefer this to dividing the master out of startVolume, which would divide by zero if the master were 0. Both branches need the same change.

A test should play a sound through the Unity source with the master at 0.5 and stop it with a one-second fade. After one step, the volume should sit just below 0.5, somewhere between 0.45 and 0.5.